The mapping from the doctor-profile view-model enums to the DTO enums has fallen out of step with the enums themselves. The first profile section is now the "about me" section rather than an unknown placeholder, and the "add" edit mode has been renamed. The mapping should follow the current names so that profile edits reach the server with the right section and mode.

Today the section mapping sends DoctorProfileSectionTypes.Unknown to DoctorProfileSectionTypesDTO.Unknown. The EditMode mapping sends Add to EditModeDto.Add and Edit to Edit, and anything else falls back to Add. Once the enums are reshaped, so that the first section becomes AboutMe and the first mode becomes New on both the view-model and DTO side, the old member names no longer exist. The mapping therefore has to move with them. I am keeping the structure exactly as it is and only renaming the cases. The EditMode fallback becomes New. The unmatched-section fallback stays as the -1 cast. I am updating its comment, because the DTO enum is now expected to give -1 a named Default member rather than leaving it unnamed. That needs checking in the DTO definition itself.

Other places that referenced Unknown or Add probably need the same rename. Those include view models, adapters and any serialization that relies on the member names. I still need to look them over. A test should pin down four things: AboutMe maps to AboutMe, New maps to New, Edit maps to Edit, and an undefined EditMode value maps to New. It should also check that an unmapped section value converts to the DTO's Default.